The waveform screen's cursor and tooltip handling still compares the main and sub display-mode flags against an old display-mode enumeration that is being retired in favour of clearer definitions. The hide-on-leave behaviour must keep working exactly as it does now. When either graph is in waveform-value mode (2) or pressure-integral mode (3) and the mouse leaves that graph, its cursor and tooltips should disappear. A cursor still in use on the other graph should stay. Cross-cursor mode should not be affected. Several paired tooltip-hide calls are also packed onto single lines and should be made readable.

MainTimerEvent runs on a System.Timers tick and checks whether WaveformDispModeFlg is CURSOR_TOOL or INTERGRAL_CURSOR from Define.WaveformDispMode. If it is and the mouse is outside MainWaveformGraph, it hides xyCursor and clears WaveFormToolTip, but only when the sub flag is not in one of those modes. Otherwise it goes to a nested branch that may hide xyCursor2. When the mouse is inside the graph, it counts CursorToolTipDispCnt and clears the tooltip once the count goes above 1000. A second block mirrors all of this for SubWaveformGraph with the main and sub roles swapped. None of that logic needs to change. Only the names it compares against do.

The cause is that the display-mode constants are being reorganised. The new definitions put cross cursor at 1, waveform value at 2 and pressure integral at 3 in WaveformDispModeFlgDef1. There is also a Consts class whose eWaveformDispMode holds SINGLE = 2 and MULTI = 3, documented as the cursor-bearing modes for the main and sub waveforms. The mouse-move handler elsewhere maps ZOOM to cursor, CURSOR_TOOL to waveform and INTERGRAL_CURSOR to integral. So in this timer the two modes that own a visible cursor are the values 2 and 3.

For this file I use Consts.eWaveformDispMode.SINGLE and MULTI rather than WaveformDispModeFlgDef1.waveform and integral. The timer deals with both the main and the sub flag, and that enum is documented for exactly that case. The numeric values are identical, so the two choices behave the same. What SINGLE and MULTI refer to beyond that documentation is unclear to me, and a short comment may help. Consts sits in the Define namespace while this code is in MVS08, so I still need to confirm that the unqualified Consts resolves here, probably through an existing using directive. If it does not, I will qualify it.

Every other reference to Define.WaveformDispMode has to be moved as well, or the old enum cannot go. The mouse-move handler's checks and its tooltip switch move to WaveformDispModeFlgDef1. One switch that reads sensor data by menu mode was reusing CURSOR_TOOL and INTERGRAL_CURSOR for floor-vibration and slab-displacement cases. It should use SettingMenuDispModeEnum.DISPMODE_YUKARI and DISPMODE_KANAN instead, and I should check that those members carry the values that switch expects.

While I am in these blocks, I am splitting each one-line pair of WaveFormToolTip.Hide(MainWaveformGraph) and WaveFormToolTip.Hide(SubWaveformGraph) calls onto separate lines. Nearby mode-change handlers get the same treatment. The comment about Mono explains why both Hide calls follow RemoveAll: under Mono, RemoveAll leaves a tip that was shown with Show on screen. Keeping the calls one per line makes it clear that both graphs are covered. The calls themselves do not change.

Edge cases are mostly about the cross-graph conditions. Suppose the main flag is 2 and the sub flag is 3, and the mouse leaves the main graph. Only the nested else-path applies, so a cursor still in use on the sub graph must survive. If both flags are 1 (cross cursor), neither block should run. The 1000-count tooltip timeout must fire as before when the mouse stays inside a graph. A test should set each flag to 1, 2 and 3 in combination and simulate the mouse leaving each graph. It should assert the visibility of xyCursor and xyCursor2 and confirm that the tooltip is cleared from both graphs. Most importantly, it should show that values 2 and 3 trigger the same hiding the old CURSOR_TOOL and INTERGRAL_CURSOR names did.